The operand class in the formula execution code has members with meaningless names: `ejw` is overloaded as both a getter and a setter, and there is also `iqm`. They are hard to read and easy to confuse at call sites. They need descriptive names that match their documented purpose, with behaviour left unchanged.

Right now the operand has two methods both called `ejw`. The parameterless one returns `champRattache ?? GetChamp()`, meaning the attached field or else the operand's own. The one taking a `Champ` stores it in `champRattache`. `iqm` returns the `Identifiant` of whatever the first `ejw` yields. The French doc comments already say what each one does, but the names don't. Because the getter and setter overload the same opaque name, a call like `n2.ejw()` in `Filtre.EvaluateExecution` tells the reader nothing. I'll name them after their doc comments: `GetChampRattache`, `Rattacher` and `GetIdentifiantChamp`. The bodies stay identical, null-conditional access included.

The members are `internal`, so every caller in the assembly has to be updated together. That includes the lambda in `Filtre` that maps each referenced formula to its field before `IsIdentifiable` is checked, plus probably other formula code that attaches fields after loading. If any call is missed, the build fails. Since the logic doesn't change, existing tests are enough: the fallback to `GetChamp()` when nothing is attached, and a null identifier when neither field exists.